The bevel gear class does not compile once it is built together with the project's own XML helper module. Its local variables, the XmlDocument it creates per cutter profile, and the parameter of its point-array helper all refer to the framework XML types through a short "Xml." prefix. In this project that prefix can bind to the helper module rather than to System.Xml. The class must build again with its reading behaviour unchanged, so bevel gear calculation files can still be read and the new calculation-file tests can exercise it.

Inside SetData, ClBevelgear declares about fifteen locals with the prefix "Xml.". These are knotenBevelGearList, the per-profile node-list arrays declared with upper bound ClBevelgear.ANZAHLPROFILE - 1 (head rounding, protuberance and main cutting edge for both flanks, plus the patch and tip-patch lists), childNodes, grandchildNodes, punkteNodeList, innerNodeList, objUserDefDoc and DeepNodeList. Inside the per-profile loop it creates "New Xml.XmlDocument", and CreatePoint3DArray takes its parameter as "Xml.XmlNodeList". The one reference that is already fully qualified is SetData's own parameter, objCalcXML, declared as System.Xml.XmlDocument.

The code around it calls a helper named XML, for example XML.GetAttrValuedbl in the shaft and profile readers and XML.Checksum in the tests, and those readers sit in the SyroTec namespace. VB names are case-insensitive, so "Xml." and "XML." are the same identifier. When the compiler resolves "Xml.XmlNodeList" it probably finds the module first, and since the module has no such member the build fails. That explains why a reference that used to bind to System.Xml no longer does. The class most likely belongs to the same namespace as the module, or will once the other files land, but I still need to check which namespace it ends up in.

The fix is to write System.Xml in full wherever the short prefix appears. I could add "Imports System.Xml" and use bare XmlNodeList and XmlDocument, as the new ClShaft and ClProfil files do. That would mean touching every reference anyway. It would also leave the file with mixed styles, because its parameter already spells out System.Xml.XmlDocument. Renaming the helper module would spread the change across every caller of XML.GetAttrValuedbl and XML.Checksum, which is far more churn for a name clash. Full qualification keeps the change local and textual. It also matches what the file already does for objCalcXML.

Behaviour stays the same because the types are the same. The loop still builds one XmlDocument per profile for i from 0 to ANZAHLPROFILE - 1 and loads it from each child's text. The comments explain that this text must be a path or URL and that a ToothShape with fewer than ANZAHLPROFILE children leaves Item(i) as Nothing and makes the call fail. CreatePoint3DArray still throws on Count when the list is Nothing. None of those edge cases move with this edit, and I am not trying to change them here.

I also need to search the rest of the file, and the other older classes, for any remaining "Xml." prefix in casts, For Each variables or Dim statements outside these hunks. Each one left behind would trip the compiler in the same way. Other readers that might share this pattern, such as the gear and Hirth classes, probably need the same look.

The bevel gear test is the one that matters. SetData on BevelGearPair.xml with gear number 1 should return True, with isRitzel False and teethCount_rad 27. hauptschneideLeftPunkteArray(4) should have length 3, and the z of kopfabrundungRightPunkteArray(4)(0) should be 40. With every ToothShape node removed, SetData should return False. Because those assertions go through the loop that creates objUserDefDoc and through CreatePoint3DArray, a passing build plus that test shows the fully qualified types bind correctly and the reading logic is untouched. PointDataCheck then reads the same point arrays for its flank-crossing check.